The charge-assignment test checks that the single, voting and V3 voting assigners recover the expected mass range from the same simulated ions. The KDE-based and sliding-window charge assigners get no such check, so a regression in either would go unnoticed. They should be held to the same assertions.

The test builds one set of ions and one chargeData. It runs three assigners over them with Serial options: single, PingsVotingChargeAssigner and PingsVotingChargeAssignerV3. It then loops over the three result arrays and asserts that each is non-empty and that every ChargeAssignmentUtility.GetMass value falls between 11999.9 and 12004.1. KdeChargeAssigner and SlidingChargeAssigner also exist and take the same kind of input, but nothing here exercises them.

The simplest fix is to build both assigners from the same chargeData and ions, materialize each result with ToArray, and add them to the array the loop walks. Then they get exactly the same assertions, with no new test method to maintain. KdeChargeAssigner takes its Parameters, chargeData, a TopDown.SpectralProcessing.Centroider and Serial. SlidingChargeAssigner wraps a MultiSampleChargeFinder over chargeData with a 2.0 argument. I need to check that constructor order and what 2.0 means before relying on it. The mass window should stay unchanged, because both assigners ought to land on the same ~12000 Da species.